The script helpers that every compiled page sets up (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) carry debug names like "Where.echo:6935". The number differs from page to page and means nothing to a reader. So the same helper shows under a different, opaque name in each page's debugging output, and it does not line up with the helper method it is meant to agree with. Each helper should carry one stable, readable name that is identical across all pages. That way traces from different pages can be compared and matched to the helper code.

Every Where routine builds its helper closures through FunctionDeclaration.JScriptFunctionDeclaration. The calls pass the owning Where type handle, the script-visible name ("echo", "edvechocode", "edvar" and so on) and then a debug name. After those come the parameter names, the JSLocalField layout and the JScript source text. Today that debug name is built as "Where." plus the helper name, a colon and a number. In this page the numbers run 6935 through 6946. Other pages give the same helpers other numbers, such as 6161 onward, 294 onward and 7330 onward. The name for echo therefore depends on which page it came from, even though the helper's body and layout are the same everywhere.

One comment on these declarations says the debug name, parameter list and local field list must agree with the Echo method below. The current string does not agree with Echo. It is the lowercase script name with a prefix and an arbitrary counter. That is the root of the problem. The counter carries no meaning a person can use, and it breaks the pairing between the declared closure and the helper method.

I will give each helper a fixed PascalCase debug name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. These presumably match the helper method names, though I should confirm that for each one and not just for Echo. I could keep the "Where." prefix and only drop the counter. That would still fall short of the stated agreement with the method names, and the prefix adds nothing, since the type handle already ties the function to its Where class. I could also build the name from the type name at run time. That would bring back per-page variation, which is exactly what I want gone. Fixed literals are the simplest choice and give the same result on every page.

The second argument and the JScript source stay exactly as they are. The functions are still declared as "function echo(expr, newLine)", "function edvar(varName, edvSender)" and so on, so script code that calls them by their lowercase names is not affected. The parameter arrays and JSLocalField slot layouts also stay the same, so the static helper bodies that index into caller frames keep working. Echo still reaches the caller's shared buffer. What I still need to check is whether anything reads the old "Where.name:number" shape. The debug-pause path, any tool that maps names back to source lines, or logging that parses the colon suffix could depend on it. If something does, it needs updating in the same step.

This change is not limited to one file. Every compiled page class declares the same set of helpers, and the same renaming has to go into all of them so the names really are uniform. Whatever produces these page classes also needs to emit the new names, or newly compiled pages will bring the counters back. That source still needs a look.

A test should build the helper closures for two different Where types and assert that each helper reports the same debug name on both pages, with no "Where." prefix and no numeric suffix. It should also call echo and edvechocode through the closures and confirm that output still lands in _echocode. Finally, it should confirm that the script-visible lowercase names still resolve.